When the remote side accepts a clipboard offer by answering "ready", and then refuses the data (the clipboard changed, the content is stale, memory is full, or access is denied), the sending side is never told. Its copy just hangs until a timeout, or longer, with no clear message. Any refusal, before or after "ready", should fail the copy on the sender promptly with the matching Italian message. Aborting an offered copy should also reach the peer as a proper cancellation, not as a stray result. Finally, cache accounting on the receiving side should not race with other updates.

On the sending path, the outgoing transfer has two completion sources. Ready is set when the peer answers "ready". Completion is set when it answers "ok". The ClipboardResult handler maps "ready" and "ok" onto those two sources. Every other answer ("full", "invalid", "stale", and the default denied case) only calls Ready.TrySetException. Once "ready" has arrived, Ready is already completed, so that call returns false and the error is dropped. The sender then sits on Completion and never learns that the receiver refused to apply the data. This is the case where ApplyAsync fails after the bytes were delivered.

The fix I want is a small static helper, Fail(transfer, error). It tries Ready first and, if Ready is already completed, fails Completion instead. This keeps the current meaning of a refusal before "ready", where the caller waiting on Ready sees the specific IOException. It also routes a late refusal to whoever is waiting on the result. I prefer this to always failing both sources. If I set both, a pre-ready refusal would also fault Completion, possibly before anyone awaits it. Each waiter should see exactly one failure. If Completion is already set, the second TrySetException is a harmless no-op.

The abort path has a related problem. When a copy fails after the offer was sent, the code calls Reply(transfer.Id, "cancel"). Reply looks like the helper that builds a ClipboardResult. On the peer, a result message is handled as an answer to that peer's own outgoing offer, not as a cancellation of the incoming one. So the receiver probably keeps its half-built incoming transfer and the bytes it reserved. I'll send a PayloadKind.ClipboardCancel carrying a ClipboardOffer with just the Id, through SendJsonAsync. The same IOException, OperationCanceledException and ObjectDisposedException filter still swallows failures from a dying link. I still need to confirm that the receive loop handles ClipboardCancel by discarding the matching incoming transfer and releasing its share of cacheBytes. I'll also fix the comment, since it is now a cancel message rather than a reply.

On the receiving side of ClipboardOffer, cacheBytes is read for the 2 GiB check and later incremented, and incoming is assigned, all without taking gate. Cache release on completion or cancellation probably runs elsewhere under gate. An unlocked read-modify-write here could lose an update and let the budget drift. I'll take gate for the sum and again for the assignment plus increment. I'll keep the await on Reply outside the lock, since awaiting inside a lock statement isn't allowed, and holding gate across network I/O would be wrong anyway. Validate also stays outside, because it can throw and touches no shared state.

Edge cases. A refusal arriving after "ok" should do nothing, and Fail handles that because both sources are already set. A cancellation while queued must still send nothing, because offered is set only after the cancellation check, and that ordering stays as it is. A late refusal now surfaces as an IOException on Completion, so callers awaiting the send see a faulted task rather than a timeout.

For tests, the fake clipboard backend needs a settable Revision and a way to make ApplyAsync throw. The session test then bumps the operator's revision so a fresh capture goes out, makes the customer's backend refuse, and sends again. The send must fault within a bounded wait, with an IOException as the inner exception. That pins down the refusal-after-data case, which currently hangs.